The API client methods name their request-building variables in a confusing way. In each method, a dictionary called `queryParams` is handed to `CallApi` in a position that does not hold query parameters. The real query-string parameters sit in a list with a different name: `queryParamsList` in most files and `queryParameters` in at least one. Anyone reading or extending these methods can easily add a query parameter to the wrong collection. I want the names to match what each collection is for, and to be the same in every API class. The requests sent must not change.

Every endpoint method in these API classes opens the same way. It builds a `Dictionary<String, String>` called `queryParams`, a `List<KeyValuePair<String,String>>` called `queryParamsList`, and the header, form, file and body holders, and then calls `Configuration.ApiClient.CallApi`. The list goes in right after the HTTP method. The dictionary goes in second-to-last, just before the content type. Where a method has a real query parameter, such as `publicationId` on the publication categories call or `objectIds` and `nextPageOffset` on the assortment objects call, it is added to the list. So the list is the query string, and the thing called `queryParams` is something else.

From where it sits in the call, I take that second-to-last dictionary to be `CallApi`'s path-parameter slot. I'll confirm that against the `CallApi` signature before committing to the name. It fits the methods themselves. These methods never put anything into the dictionary, and any path segments such as `targetPublicationTreeId` or `assortmentId` are already filled into `path` with `string.Format`. The bug here is a naming problem, not a behaviour problem. The risk is real, though. A maintainer who wants a new query parameter will reach for `queryParams`, and that value would go to the path-parameter handling instead of the query string.

The fix I'm going with is a pure rename. The dictionary becomes `pathParams`, and the list takes over the name `queryParams`. Every `Add` and every `CallApi` argument is updated to match. I considered two other options. One is passing `null` for the unused dictionary and dropping the local. I'd rather not, because `CallApi` may not accept null there, and some later endpoint may need real path parameters. The other is changing `CallApi` itself. That reaches further than needed and touches every caller's argument order. Keeping the same declaration line and call shape, with honest names, keeps the methods uniform and easy to compare.

This has to be done across all the API classes, not just this one, or the names will just be inconsistent in a new way. The publication and assortment object classes have the same `queryParams`/`queryParamsList` pair. The assortment node class uses `queryParameters` for the list, which also becomes `queryParams`. In the methods written on one long line, I have to be careful that the rename covers both declarations on that line and that no old `queryParamsList` reference survives. Any leftover would fail to compile, which at least makes it easy to catch. The order of the two declarations does not change: the dictionary still comes first, now as `pathParams`, and the list follows as `queryParams`. That affects nothing at runtime.

One edge case is the declaration order inside a method. `queryParams` is now a list, not a dictionary, so any line that calls dictionary-only members on it would break at compile time. The `Add(new KeyValuePair...)` calls already use the list form, so they fit. I also want to check that no method ever did put something into the old dictionary. If one did, the rename keeps that value going to the same `CallApi` argument, so behaviour still holds. The name `pathParams` would just describe it more accurately.

A test should pin down that the outgoing requests are unchanged. The publication categories request should still carry `publicationId` in its query string. The assortment objects request should still carry `objectIds` and `nextPageOffset` only when they are non-null. Endpoints with no parameters should still hit their literal paths with an empty query string. Checking the built request URL through a stubbed `ApiClient` would cover this without a live server.